The TimeSpan picker for token expiration rejects valid hours whose second digit is above 3, such as 04–09 or 14–19, so times like 15:45:00 cannot be entered. When a new time is accepted, the helper text also keeps showing the old value. Any hour from 00 to 23 should be enterable, and the field should show the value just entered.

The `_timeSpanMask` pattern is "23:59:59", and each mask letter limits its position to a digit class. The '2' allows 0-2 in the first hour digit, and the '3' allows only 0-3 in the second hour digit. The '3' makes sense only when the first digit is 2, so 04, 09, 15 and 19 are all blocked. A pattern mask can't make one position depend on another. So I'll change the hour to '2' followed by '9', which lets any second digit through. Hours 24 to 29 then pass the mask, but `TimeSpan.TryParseExact` with hh fails for them, and the existing branch ignores input that doesn't parse. I'll note this in the mask comment.

A second bug sits in the success branch. It sets `_timeSpanString` and `_helperText` from `Value` before `Value` is updated, so the previous value is displayed. Using `parsedTimeSpan` fixes this.

A test should type "154500" through the mask, push the result through the field's ValueChanged, and check two things: that 15:45:00 is reported to ValueChanged, and that the helper text reads "15:45:00".